The first scene number is fixed in code, so anyone whose chapters don't begin at that number can't get correct labels. Pictures with names that aren't plain numbers, such as "1a", also fall back to that fixed value. I want the starting number to come from the settings file and to survive a save and reload. Saving settings also has to put the file where loading looks for it. Today a relative name is saved next to the program but read from the working directory. Input and output paths should build cleanly whether or not the folder ends with a separator.

Today `Run` seeds `sceneNum` from the constant `START_SCENE`. The catch block for names that don't parse as integers (the "values like 1a" case) resets it to the same constant. The configuration has no say in either spot. `Save` opens its stream at `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, file)`, but by its own doc comment `Load` resolves the name against the working directory. So a relative settings name is written in one place and read from another. The comment on `Save` already admits the mismatch.

For the numbering I'll read the start from `config.NumberStart` in both places, the initial value and the fallback, so the two can't drift apart. Making the number a setting only helps if it round-trips. So `WriteXml` has to emit a `NumberStart` element, and I'll put it next to the other scalar values such as `BitmapPosition` and `ImageSize`. The read side probably needs the matching element too, and I still have to check how `ReadXml` handles a settings file that lacks it. Older settings files won't have it, and they should still load with a sensible default.

For `Save`, I could instead make `Load` also resolve against `BaseDirectory`. That would tie settings to the install folder, though, and break callers who pass a path relative to where they run the tool. Passing `file` straight to `FileStream` gives one rule for both methods, and absolute paths behave the same as before. I'll rewrite the doc comment to say the file is written where `Load` reads it.

The path handling is the same kind of cleanup. `Directory.GetFiles(folder + "\\")` and the `outpath + "\\..."` concatenations hard-code a separator and double it when the caller already ends the path with one. Using `GetFiles(folder)` and `Path.Combine(outpath, ...)` for the per-scene `scene_*.png` files and the `group*.png` sheets fixes both, including the sheet saved after the loop for a partial group. The file names themselves don't change.

A test should drive the program through its entry point, with pictures and a settings file built in a temp folder and the log sent there too. It should set a starting number in the settings and check that it is drawn on the first frame. It should also include a non-numeric picture such as `intro.png` and confirm that it gets the configured start rather than a fixed value. It should assert that the output files land under the output folder with the expected names. Separately, saving `Parameters` under a relative name and loading it again from the same working directory should give back the same values, the starting number included.